Server-wide settings (server, SMTP, FTP, TSM, SNMP, advanced) and maintenance rules and suites are guarded by a mix of unrelated privileges. Each area should be gated by a single consistent role, so admins can grant access predictably and the permission model stays understandable.

In ServerSettings, both the method that rewrites the settings row and Delete first call Me.Server.ValidateSecurity with PrivilegesEnum.ServerSettings, with the second argument True, before running a DELETE against sqlmanage..BaseTable. The sibling settings classes check other privileges for the same kind of operation: SMTP uses ServerSettings, FTP and AdvancedSettings use ServerSecurityLevel, and TSM and SNMP use ConfigureBekServer. Maintenance code uses Admin, DBAPrivileges and SrvRuleSuite_DEL. I want one role per domain. That means ServerAdministrator for every server-settings mutation and MaintenanceAdministrator for rules and suites.

Here I only swap the enum value in both ValidateSecurity calls. The surrounding statements and the True argument stay as they are. I'm not adding a wrapper or a new check, because each class already validates at the top of its public method. The other settings classes change in the same way, and the MaintenanceSuite doc comment is updated to name the new privilege. I still need to confirm that ServerAdministrator exists in PrivilegesBASE and that existing role mappings grant it to users who held ServerSettings. Tests should check that a caller without ServerAdministrator is rejected by SetValues and Delete and that a caller with it succeeds.